In the frmMain export tests, the export-and-mail test sets private fields such as _export and _SaveAndMail by writing out the full reflection call inline, and repeats it each time. Reading private fields already goes through a short helper, but writing them does not. That makes the test noisy and harder to follow. I want private fields written in the same compact style as they are read, and the test's behaviour should stay exactly as it is.

The test class already has two small reflection helpers. Field<T> reads a non-public instance field, and Call invokes a non-public instance method. Writing a field has no helper. So the export test spells out form.GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).SetValue(form, value) three times: once for _export with a new Export, and twice for _SaveAndMail set to true, the second time before the failed-export case. The repetition hides what the test is setting up. It also means a typo in the binding flags would have to be fixed in several places.

I'll add a private static SetField(object form, string name, object value) next to Field and Call. It uses the same NonPublic | Instance flags, so lookup works the same way it does for reads. Then I'll replace the three inline calls with it. I'm keeping the object-typed signature and not making it generic, because SetValue takes an object anyway and the call sites pass a boolean and an Export. Missing fields still fail with a null reference, which matches how Field behaves today. A clearer error message would be nice, but it belongs in a separate change that covers both helpers together. No production code changes. The success is that the existing test keeps passing unchanged: the successful export is mailed, and the export to the missing ".gone" directory reports failure and is not mailed.